Saving a document that reads a serial's stock balance and then updates the stock-out row does not behave as intended. The two commands the save uses for those steps are never given the SQL text, parameters or connection that the form's setup prepares, so those steps probably fail or do nothing. In the same way, the flag the save checks before each write is separate from the flag the save actually sets and clears, so a failed step may not stop later writes. Both steps should use the prepared commands, and a failure should halt the rest of the save.

Today cmSiO and cmUpDO are each created as their own new OdbcCommand. The form's setup configures OdbcCommand36, the serial balance read with the item first and then three codes, and OdbcCommand35, the stock-out update with two quantities and the row number and text chosen by document type. These probably are the commands those names should mean, but code that calls cmSiO or cmUpDO still gets the bare, unconfigured objects. Likewise, iAdd is a plain bool, while nig is the flag the save sets and clears. The writes that test iAdd therefore never see a failure that cleared nig.

I want to keep the names cmSiO, cmUpDO and iAdd, since they read better where they are used. So I am turning them into read-only properties that return OdbcCommand36 and OdbcCommand35, and iAdd into a get/set property over nig. One alternative is to assign the configured commands to the fields after setup, but that depends on the order of initialisation, and a later re-setup could leave the fields pointing at stale objects. Another is to rename every call site, which touches far more code. With aliases the two names cannot drift apart.

I still need to confirm that nothing assigns to cmSiO or cmUpDO, because a getter-only property would not compile there. I also need to check that those commands are only read after OdbcCommand35 and OdbcCommand36 exist. A test should run a save where the balance read fails and confirm that the stock-out update does not run. It should also confirm that a normal save sends the document-type-specific update text with the correct parameters.